Prop details built from a prop id carry no quantity, so code that needs to show or pay out a number of props, such as reward lists, cannot express it. Every place that builds a prop detail should state its amount.

Today `BasePropDetail.Create(propId)` takes only the id. Both arena flag paths in `BattleCfgHelper` cast the result to `ArenaFlagPropDetail` and read `GetAttributeAdditions()`. The first path assumes the cast succeeds; the second returns early for ids of zero or below. `Create` is probably gaining a required second argument, most likely the count, and I make it required rather than giving it a default. That way every caller has to decide its amount and none silently gets a wrong one.

Here one arena flag is what is equipped, so I pass 1 in both places. The attribute lookup should not depend on the count, but that needs a look inside `ArenaFlagPropDetail`. The info bubble only shows a name and description, so 0 fits there. Other callers of `Create` must be updated as well. A test should check that the arena flag attributes are the same as before with a count of 1.